The audio viewer presenter is wired straight to concrete model and controller classes, so its volume and scale handling can't be exercised in unit tests without the real UI and audio stack. It should depend on abstractions that fakes can stand in for, with the same playback and scaling behaviour.

Right now the presenter reacts to an "AudioScale" property change by pushing bd.AudioScale into the AudioViewer's ViewRange with a float cast. It then rescales the points, refreshes MainView and updates the Y axis. For playback it converts the filtered data to bytes and calls AudioModel.AmplifyAudio with bd.Volume, also cast to float. Those casts match the concrete classes. Once the presenter talks to a controller abstraction that exposes AudioScale as decimal and Volume as int, and to an audio model abstraction whose AmplifyAudio takes an int magnification, the casts are wrong. For volume, the float cast would no longer fit the int parameter.

I'm dropping both casts and passing the values through. AmplifyAudio and, probably, ViewRange then take the abstraction's own types. I still need to check that ViewRange's type matches a decimal AudioScale. I also need to check that AmplifyAudio's implementation treats an int volume the same way it treated the float. A test should drive a fake controller's Volume and AudioScale and assert that the exact values reach AmplifyAudio and ViewRange.